The colour profile a player picks, for example `color_profile = Neon`, needs to show up on that player's notes during play. Today we only check that a palette object can be built from the profile's colour settings. Nothing confirms that the notes on the highway are drawn in those colours. A player should see their chosen colours on screen. Any colour the profile does not set should stay at its default.

The main-menu test changes a setting with the controller and checks that `settings.ini` is saved. It then builds a fresh `NoteColorPalette`, applies `Players[0].Profile.colorSettings`, and asserts that `GuitarNoteGreen` is `Color.green`. That proves very little. The Neon file sets green to `#00FF00`, the same as the default, so the assertion cannot tell a loaded profile from an ignored one. It also never touches gameplay, so a note renderer that ignores the player's palette would still pass. I will make Neon's green `#FF00FF`, a colour no default produces. The test will then give the data a song "a", point `Host.SongFolder` at it, start the Gameplay scene and run half a second. It should assert on the rendered screen, not on a palette object.

The assertion should capture both sides of the behaviour. According to the test's comment, song "a" has a chord at 1.0 s. Its note at x -1.00 should be tinted `RGBA(1.000, 0.000, 1.000, 1.000)`, and the next one at -0.50 should keep the default red, so colours the profile leaves unset fall back. I reset `SongFolder` to null right after `Start` so later tests are unaffected. The gameplay note code probably needs to take its colours from the playing player's profile; I still need to check how it does this now. Alongside this, gameplay tests should confirm that notes use their default colours when no profile is set, and that the NoNotes modifier draws no notes at all.